Several classes in the customizable logic editor still use one-line guard clauses such as `if (x == null) return;` or `if (...) continue;` without braces. This is inconsistent with the braced style used elsewhere. It also makes it easy to break a guard when someone later adds a second statement under it. The connection-info code for symbols is one of these places: its constructor, position getter, scaling, trace and link-trace routines, and the list de-duplication. Every single-statement `if` there should carry explicit braces, and behaviour must stay exactly the same.

Right now this file relies on unbraced single-line `if` statements for nearly all of its early exits. The constructor falls back to a scale of 100 when `m_nScale` comes out zero or negative. The absolute-position getter returns `Distance` directly when `m_parent` is null. `SetScale` ignores non-positive values. `Trace` bails out when the connection was already visited, when there is no line, when the opposite end or its parent symbol is missing, or when the target is undo-deleted. `TraceLink` returns false without a form and skips link inputs that don't match in direction, symbol type, connect number or canvas. The connect list's add method stops as soon as it finds an item with the same `ConnectInfo`. All of this is correct. It is just written in a form that hides the control flow and invites mistakes.

The need is purely about maintainability and consistency. An unbraced `if` looks fine until someone inserts a logging line or a second assignment beneath it. At that point the new line silently runs unconditionally. In `Trace` and `TraceLink` that would be especially nasty: a misplaced statement after `continue` or `return` could make the trace recurse into undo-deleted symbols or into link inputs on the wrong canvas. Nothing would fail loudly.

I'll wrap every one of these single statements in braces. I'll keep the exact condition text, operator order and return values, so the compiled logic is identical. I considered two alternatives. One is collapsing some guards, for example merging the consecutive `continue` checks in `TraceLink` into one compound condition. The other is inverting conditions to nest the bodies. Either would change how the code reads and could subtly change short-circuit order. That is not the goal here, so each guard stays its own statement. For brace placement I follow whatever the surrounding code in each file already does. This file uses braces on their own line, so the new blocks do too. The related files mix styles: some blocks there open the brace on the same line, matching their existing `for` and `try` layout. I'll match the local convention rather than force one style across everything.

The edge cases are about not accidentally changing semantics. Guards that sit directly above other code need care: the constructor's fallback just before the `Convert_GridPoint` call, and the null-parent return just before `Point d = Distance;`. After bracing, only the single original statement may live inside each block. The `out strResult` usage and the `IsTarget` calls elsewhere must keep their evaluation order. In `TraceLink`, the `LinkFbInOut` canvas check must still apply only when the symbol type matches, exactly as before.

The same treatment goes into the sibling classes: the symbol search list's `Add`, `AddRange`, `IsTarget` and search methods, the function block in/out dictionary builder, and the canvas helpers such as `GetControlList`, `AddSymbol` and `RemoveSymbol`. The inline `foreach ... Add(tabPage, symbol)` also gets braces. Other files in the project probably contain the same pattern, and they still need a look for consistency.

No new tests are strictly required, because behaviour does not change. The existing tests around connection tracing should pass untouched. If anything, a test worth pinning down is that tracing skips undo-deleted targets and ignores link inputs whose `ConnectNo` or canvas differs. Another is that adding a duplicate `ConnectInfo` to the connect list leaves its count unchanged.